The test fixture leaves temporary folders behind. Every call that makes a fresh working folder creates a new "nfse-…" directory directly in the system temp path, and nothing removes it once the tests finish. Over repeated runs these pile up. After a test run, all temp folders the fixture created should be gone.

Right now NovaPasta creates a directory named "nfse-" plus a GUID straight under Path.GetTempPath() and returns its full path. Home is filled from it, and other tests probably call it too. Dispose only kills standIn and never touches those folders. Deleting each one separately would mean recording every path NovaPasta hands out, and since it is static, some calls may come from places the fixture instance doesn't own.

Simpler: give the fixture a single static root, Raiz, under the temp path with its own GUID-suffixed name, and have NovaPasta create each folder inside it. Dispose can then remove the whole tree with one recursive Directory.Delete. Directory.CreateDirectory creates missing parents, so the root does not need to exist first. Raiz does not have to be declared before Home, because static fields initialise before instance fields anyway. The delete comes after standIn.Kill, but a killed process may still briefly hold files open, so that ordering deserves a look. A test should check that after Dispose neither Raiz nor Home exists.